Saving and auditing stock-in and stock-out bills can leave data in a bad state. When the save is rejected because the old bill's status is wrong, or because a bill mixes fixed-asset cards with regular materials, the bill can be left in a different audit state than it had before the attempt. A bill with no material codes crashes the card check. If one statement in the batched SQL fails, the other statements can still be committed. A failed stock-out audit is reported as success. Saves should fail cleanly, keep data consistent and report errors to the caller.

When the method saves a stock-in bill, it first checks the old bill's status and, if the first column of dtOldStoreHouseBill is not 1, returns -3. Later, when the 30502020 parameter turns on the card check, it returns -101 if the bill mixes fixed-asset and regular materials. Both are early exits. When sCanInBill is "0", I think an earlier step has probably taken the bill out of its audited state so it can be edited, and these exits skip putting it back. To close that gap, I call StoreHouseBill().InBillCheck(ID, user, user) before both returns, guarded by the same sCanInBill == "0" condition. I still need to confirm what sCanInBill means so the guard matches the normal success path. A shared cleanup step would be neater, but the method returns in several places and the other paths work, so handling just these two exits keeps the change small.

The card check calls sMaterialCodes.Substring(0, Length - 1) to trim a trailing separator. With an empty string the length becomes -1 and Substring throws. When nothing was collected there is nothing to check, so I skip the whole block unless sMaterialCodes has content.

Both places that wrap the batched statements in BEGIN TRANSACTION … COMMIT TRANSACTION leave a gap. Without XACT_ABORT, many runtime errors abort only the failing statement, so the batch carries on and commits a partial bill. Putting SET XACT_ABORT ON in front makes SQL Server roll back the whole transaction on such errors. That is simpler than adding TRY/CATCH to the generated text, and the batch does not need finer handling. Callers still read DataSource.Execute(...).Code. It probably comes back negative when the batch fails, but I want to check how that wrapper reports a rollback.

On the stock-out side, the result of OutBillCheck is stored but ignored, and rc.Code is returned anyway. I will return iOutBillCheck whenever it is negative.

Tests should cover several cases. A status mismatch should return -3 and leave the bill in the same audit state as before the save when sCanInBill is "0". A mixed-material bill should do the same with -101. A bill with no material codes and the card check on should not throw. A batch with a failing statement should leave no rows behind. A stock-out audit that fails should make the method return that negative code.